When an existing disbursement is opened for editing, a cost that has no sub-costs but does have a planned total investment cost shows up in the cost grid as if money had been disbursed against it. Saving the disbursement then stores a detail row for that cost even though the user entered nothing for it. The grid should show an empty amount for any cost that has no amount on the disbursement. Saving should create details only for amounts the user actually entered, so that stored disbursement details and totals match what was really paid out.

In edit mode the disbursement editor fills its tree list, tl_data, with SubCostDto records for the project's costs and sub-costs. The existing test proves that stored amounts come back on the grid and that edits flow into the disbursement total. The bug concerns a top-level cost with no children. Its row probably takes TotalInvestmentCost from the cost's own planned total, and not from a disbursement detail. That planned figure then looks like a disbursed amount. On update, bt_total and bt_update treat it as real input and write a DisbursementDetail for it.

The fix belongs where the grid rows are built for edit mode. A childless cost's amount should come from the disbursement's matching detail if one exists, and otherwise stay null. I prefer this to filtering on save. A save filter cannot tell a planned figure that leaked in from one the user typed, and the grid would still mislead. Some code probably copies the cost DTO's TotalInvestmentCost straight into the row. That copy is the part to stop for disbursement amounts. If the planned total must stay visible, it should sit in its own field.

Edge cases. Costs that have sub-costs must keep aggregating or showing their children's entered amounts. Costs that already carry a stored detail must still show that stored value. The total computed by bt_total must ignore null rows. The save path should also skip null amounts so that it does not persist zero-value details. The create-mode path probably shares the row-building code and needs a look too.

The test adds a plain cost with SortId 2 and a TotalInvestmentCost of 2,000,000 to the "DB rows" project, which raises the grid's node count from 3 to 4. It should check that this row's TotalInvestmentCost is null. It should check that the saved disbursement value is still 12 (5 plus the edited 7), so the plain cost adds nothing. And it should check that no DisbursementDetail exists for the kept disbursement and the plain cost.